When the player first comes near a rock thrower, it starts two throw loops at once, so rocks fly twice as often as intended. The first approach should start exactly one throw loop. Each later approach, after the thrower was disabled again, should still restart throwing.

When the player comes within range and isRockThrower is set while CanFunction is false, the code sets CanFunction, enables the RockThrower component and then calls its Start by hand. The hand call exists because Unity runs Start only once, and later approaches need the loop restarted. On the very first enable, though, Unity also runs Start itself, so the loop begins twice. I could stop calling Start by hand and move the restart into something like OnEnable on RockThrower. That means changing the other class, and I would still have to check how its loop copes with being disabled. A private flag here is the smaller fix. I skip the manual Start until the thrower has functioned once, then set the flag.

A test should step once after the first approach and assert that exactly one rock exists. It should then confirm that the count stays flat while the thrower is disabled. Finally it should move the player back and check that exactly one more rock appears.